On tablets, the app's screen height is sometimes taken from the long side of the display. This happens when the activity starts before the display has rotated to its locked orientation. The computed height then does not match the locked layout, and views sized from it come out wrong. The height should be derived the same way the width already is, so it stays correct at startup. Separately, WebView remote debugging should only be turned on in debug builds, not in release.

Right now Realscreenheight is computed straight from DisplayMetrics.HeightPixels divided by Density. That value reflects whatever orientation the display is in when OnCreate runs. Because of the orientation lock, the display may not have turned yet. A tablet meant to run with the short side as height can therefore report the long side, and a phone can report the reverse. The width is apparently already chosen by device type rather than read raw; I should confirm that in the width code. I'll mirror it: on tablets, per IsTablet(this), take Math.Min of WidthPixels and HeightPixels, and on phones take Math.Max, then divide by Density. The status bar handling that follows stays as it is. A test should pin the tablet value alongside the existing width assertion of 1280, with a height of 744 expected.

While here, SetWebContentsDebuggingEnabled(true) is called unconditionally. I'll wrap it in #if DEBUG so release builds don't enable WebView debugging.